Streaming a unit's video through VLC doesn't work. The send command sets the UDP target in a way VLC doesn't accept as the destination. The local viewer is also opened with a UDP address in a form VLC doesn't parse. Both should use forms VLC understands, so the unit's stream reaches it and the decoded stream plays on the chosen local port.

Right now the streaming command builds a VLC sout chain of transcode followed by duplicate, with dst=std{access=udp,mux=ts,url=IP:port}. Inside the std module the destination is given by dst, not url, so VLC probably never sends the transport stream to Unit.IP on the port from StreamPortTextBox. The viewer is started with "udp:@:" plus the decode port. That drops the "//" of a proper MRL, so VLC likely fails to treat it as a UDP listen address.

I'll make the smallest fix that matches VLC's syntax. In std, url becomes dst; the transcode settings, quoting and DOS path handling stay as they are. The listen argument becomes "udp://@:port", and I'll update the comment below it to match. These strings go straight to an external process, and the test files shown don't cover this path. A useful test would check the exact command and argument strings. At minimum they should contain "dst=" plus IP:port and "udp://@:" plus the port.